The Help menu has no fixed place where a part can add its own entries after the core ones, unlike the Operations, Edit and Reports menus. The Help menu should end with a named "License" slot. The presentation test should still confirm that the entries come in the right order.

This test starts the application and cancels the "Set-up" dialog. It then checks the names under mnuHelp and expects exactly mnuHelpDocumentation followed by mnuFeedback. The comment says the built part's menu launcher puts its item after the core's help item. The main form is changing: mnuHelp gains a disabled separator named "License" after the documentation item. It is the same kind of anchor the other menus already use to mark where parts put their items. With that anchor in place, the submenu has three children, so the exact-match assertion needs the new name.

Order is what matters. The feedback item goes in right after the documentation item, so it should sit between documentation and the License anchor, not after the anchor. I keep the assertion as a full ordered array rather than a contains-check, so a misplaced insertion still fails. The new anchors in the Operations, Edit and Reports menus are not covered here and probably deserve their own checks. The separator now being vertically centred does not affect names, so this test does not need to change for it.